The effective-rate method the user picks in the dialogs' Combo4 is not kept in any shared program state, so each caller would have to pass it around. The shared global modules are also only visible inside this assembly. The chosen method should be available program-wide, and the shared state and helpers should be reachable from outside the assembly, for example by tests.

Module1 and Module5 hold the program's shared globals: dates, the loan fields like G_B_Zins and G_Kreditdatum, combo indexes and texts. They are declared as plain modules, so they are Friend. The partial Module2 files and the new calculation modules, such as Barwertmodul1 and Zahlungsreihemodul1, are being made Public. I make Module1 and Module5 Public too, so that the globals those helpers probably read are reachable from outside the assembly. I prefer that to moving the globals into a class, which would touch every caller.

effzinsglobal takes a Methode byte whose values 0 to 3 match the Combo4 positions. So I add a Public Byte next to the other combo state in Module5 to hold the chosen method. Its default of 0 means PAngV alt until the dialog sets it. Where that is set and read from the dialogs still needs a look. A test should pin the default and check that the stored value reaches effzinsglobal unchanged.